The colour gradient selector in the chart controls has fallen out of step with the shared charting and UI code that the rest of the application now uses. Its captions are still fetched through the old localization helper. The white border around its preview swatch is drawn with an outdated drawing call. It also subscribes to a colour-change event name that the colour selector controls no longer expose. The control needs to use the current localization, drawing and selector APIs, so it builds with the rest of the project and keeps working: translated captions, a bordered preview, and a refresh whenever a minimum, middle or maximum colour is picked.

In its constructor the control sets the colour-picker and colour-example captions and the three selector labels (Minimum, Middle, Maximum) through Localizer.GetString, using keys under "ColorGradientSelector.". It then fixes the preview rectangle at 200 by 25, independent of the control's size. The paint handler returns early when _colorBrush is null. Otherwise it fills the rectangle and outlines it in white through DrawHelperController.DrawPolygon, with four zero arguments. In the designer-style setup, each of colorMinimumSelector, colorMiddleSelector and colorMaximumSelector hooks colorValueChanged to SelectedColorChanged.

The same move is going through other panels, such as the heatmap details panel, the risk-calculator order entry and the order-entry form. There, Localizer.GetString becomes Charting.Localization2.Translate and several members are renamed. This control has to follow that move. Translation goes through Charting.Localization2.Translate with the same keys unchanged, so existing translation files still resolve. The border uses DrawHelperController.DrawRoundedRectangle, keeping the same pen, rectangle and four zero arguments. With zero values it probably draws the plain square outline the preview had before, but I still need to check that helper's signature and what zeros mean to it. The three selectors subscribe to ColorChanged, and I should confirm it is a plain EventHandler so the existing colorValueChanged handler still fits.

I could put a local wrapper or a compatibility alias over the old names. I keep the call sites direct instead, so this file reads like the other files being updated and no second localization path survives. The null-brush early return, the fixed rectangle and the tab order of the selectors all stay as they are. Only the API names change, not the behaviour.

Edge cases: before any colour is chosen the brush is null and nothing is painted, which is unchanged. If ColorChanged fires on programmatic assignment as well as on user picks, colorValueChanged may run during initialisation. That needs a look, because the old event may have behaved differently. Other uses of Localizer.GetString, DrawPolygon or SelectedColorChanged elsewhere in the project still need to be found and migrated too.

A test should pin down three things. The five captions show the translated strings for their unchanged keys. Changing each of the three selectors runs colorValueChanged and repaints the preview. Painting with a brush set gives a filled 200 by 25 swatch with a white outline, and painting with a null brush does nothing.